The example program's state dump and the test helpers compute the same facts separately: which tiles hold entities, how many per tile, and where the minimap tiles sit. The tests keep their own copies of this logic, so the two can drift apart, and then the tests stop checking what the program actually reports. There should be a single public way, in the example program, to get entities grouped by tile ("u,v") and minimap tile positions ("x,y" strings, sorted by x, then y). The tests should use it. The printed dump should read the same as it does today.

Right now the program's dump method builds everything inline. It reads all entities from World.Active's EntityManager and groups their LocationPositionComponent into "(u,v)" keys. It then orders the keys ordinally and prints the counts. For the minimap it walks Scenes.game.minimapRoot's children, sorts the anchored positions by x then y, and formats each one with Format, which wraps the value in parentheses. The test side has its own EntitiesByTile returning an ILookup keyed "u,v". A test class also has a private MinimapTiles that formats with plain float-to-string concatenation. So there are two implementations, and they even format differently.

I'll move EntitiesByTile into Program as a public static method that returns an ILookup<string, Entity> keyed "u,v". The dump then calls it, orders the lookup ordinally, and wraps each key in parentheses when printing. MinimapTiles also becomes public on Program and returns a string array built with Format. I could have kept the parentheses inside Format and stripped them in the tests, but that makes the shared form the awkward one. It's cleaner for Format to produce bare "x,y" and for the dump to add the brackets. The root position gets "(" + … + ")", and the tile list is joined with ") (" inside an outer pair. Before the change, tiles were joined with a space between parenthesised values, so the printed text should come out the same. Format is used elsewhere in the program too, so those other callers still need a look. Anything that relied on Format adding brackets would change. The entity array is copied out before the NativeArray is disposed, which matters now that the lookup outlives the method.

One formatting difference matters for the tests. Format uses "0.#;-0.#;0" with the invariant culture, while the old test helper used default float ToString. For the whole-number values the tests expect, such as "64,0" and "192,64", both forms should agree. Format also rounds to one decimal and turns negative zero into "0", so fractional positions would now print differently than before.

On the test side, TestWorld's EntitiesByTile goes away, along with its now-unused usings for collections, Unity.Collections and Unity.Entities. TestWorld.Tiles delegates to Program.EntitiesByTile. Call sites switch to Program.EntitiesByTile and Program.MinimapTiles, and the private MinimapTiles copy is deleted. The existing assertions remain the guard: the six-entity total, lookup of the "1,0" block, and the expected minimap tile sequences after moving the player.